An animation test in JobTests, which polls the "Instant" output of the "animate" component in a loop, reads outputs directly. A timer's solve runs on a worker thread and clears a component's outputs before setting them again, so a direct read can catch them empty or mid-update and the test turns flaky. Every timer-driven test should read outputs the way a canvas would: once a solution has ended.

The PALM Progress live test already solves this with a local Read helper. It hooks SolutionEnd on run.Document with a TaskCompletionSource, schedules a solution with ScheduleSolution(0), reads the outputs inside the handler, waits up to ten seconds and unhooks in a finally block. The animation test polls run.Items("animate", "Instant") with no such guard. That read races the worker-thread solve, which clears outputs before refilling them, so FirstOrDefault can come back null and the loop may not collect its three distinct instants within the five-second limit.

Rather than copy the closure, I'm moving it into the shared Outputs class as a generic AtSolutionEnd extension on Run that takes a Func<T>. The live test's Read then becomes a one-line wrapper, and the animation loop wraps its read in it. An exception thrown inside the handler still reaches the caller through TrySetException, and the handler is still detached in a finally block. Each poll now schedules a solution of its own, which I think is fine here. The tests should keep their current assertions: the live test's first values of 0.25, 900.0, false and "palm 25%", and three instants seen while playing.